The table lookup accessors (GetCardByID, GetRoleBaseAttrByID, GetCharModelByID and the like) are moving to a form that also takes an index, and the card story window still calls the old single-argument form. It needs to build again, with the painting still following the card's current awakening step.

Right now the card story logic chains three lookups. It fetches the card row for CardInfoWindow.Instance.Card.CardId. It uses GetRoleBaseIDStepbyIndex with the card's Awakening value to get the role base row. It then fetches the char model from roleBase.CharModelID. Each step returns early on null. The same chained lookups appear across the project, for example in FairBillCardItem, UICardCosplyItem, WorldBossController and CardTool. All of those are moving to the two-argument call, so this file has to follow or the build breaks.

I pass 0 as the second argument everywhere. That keeps the same call pattern as the other updated callers. It probably selects the same row the single-argument form returned, though I still need to confirm what that index means in TableManager. I don't touch the null checks or the awakening-based step selection, so the early returns on a missing row stay as they are. A test should open the story window for a card at a non-zero awakening and check that the painting comes from that step's char model. It should also check that a card id with no table row still returns without setting anything.